The lightning bolt script is cluttered with explicit float casts in its start-up and per-particle math, where the values already become floats without them. The noise makes the zig spacing, curve and jitter code harder to read. I want those casts gone while the bolt looks and behaves exactly as it does now. This is part of a wider tidy-up of redundant code across the project.

Right now `Start` computes `oneOverZigs` as `1f / (float)zigs`. In `Update`, each particle's parameter is `this.oneOverZigs * (float)i`, and that value goes to both `Bezier3` and `Vector3.Lerp`. The jitter is scaled by `(float)i * this.oneOverZigs`. `zigs` and `i` are probably ints. In each expression the other operand is already a float: the `1f` literal or the float field. C# widens the int to float on its own, so the casts do nothing.

Dropping them leaves every value the same. That includes the documented edge cases: with 100 zigs `oneOverZigs` is 0.01 and the last particle sits at t = 0.99, and with zero zigs the division still gives infinity. I won't touch that zero case here, because this pass is only about readability. I also keep the `oneOverZigs` field and its names. A test should show that, with fixed noise input, the particle positions along both the curved and straight paths match before and after. It should also check that the jitter is zero at the source particle.